In the product management view model, two things misbehave. "Move to bottom" fails when the selected item is null or not in Items. After changes are saved or committed, a pending reset request stays active. Both should behave cleanly, so moving does nothing and a finished save starts fresh.

The move-to-bottom handler takes Items.IndexOf(SelectedItem) and only checks that the index is below Items.Count - 1. When SelectedItem is null or no longer in the collection, IndexOf returns -1. That passes the check, so Items.Move is called with -1, which probably throws an out-of-range error. I'm adding a lower bound so -1 is treated like "already at the bottom" and the item is left in place. I prefer this to a null check on SelectedItem because it also covers a stale selection that was removed from Items. The comment is updated to say so.

In the block that clears ChangedItems and raises HasChanges, isResetRequested is never cleared. A reset requested before the save therefore probably leaks into the next cycle. Resetting it alongside ChangedItems keeps the state consistent. Tests should check two things: moving with a null or absent selection leaves Items unchanged without throwing, and after that block runs, a new edit is not treated as a reset.